The screen tests for card packs, card info and rewards each have to stage a private copy of the game resources with blank card art before starting a session. That setup is repeated everywhere it is needed and is easy to forget. Screen tests should be able to start a session and have card art available without any per-test preparation.

Today each of these tests calls ScreenKit.WithCardArt(DataDir) before ScreenKit.StartSession(). That helper copies the shipped Resources folder into the test's data folder. It also writes an empty Head.png and Full.png for every spriteIdentifier in BalanceProperties.txt, points TCG_RESOURCES_DIR at the copy, and EndSession clears that variable afterwards. The cause is that this checkout ships no card art, so every screen that shows a card needs the stub. Doing it per test means copying files each time and leaves a trap for any new test that forgets the call. I would rather have card art resolve by default, so the helper and the environment reset in EndSession can go, and these call sites simply start the session.

Where the art then comes from is handled outside these test files. I still need to check that the resource loader probably tolerates missing card art, or that stubs exist by default. The pack-opening test, the test that opens a pack after a won battle, and the card info and rewards tests should keep passing with only StartSession in their setup.